When a fire-fighting HUD message, such as the spray help text, is shown again while an earlier showing is still on screen, the earlier fade-out hides the newer message too early. Each new showing should stay fully visible for its own duration.

ShowMessage currently starts a fresh UpdateMessage coroutine every time it is called, and nothing stops the previous one. UpdateMessage fades the TextMesh's alpha in over 0.3s, holds for 2s, and fades it out over 1s. If the same message is shown again partway through, two coroutines write the alpha of one TextMesh at once. The older one reaches its fade-out first and drags the alpha to zero while the newer showing should still be holding at full opacity.

I want one running fade per TextMesh. I will keep a dictionary from TextMesh to the IEnumerator currently fading it. Before starting a new fade on a TextMesh, I stop the old one if there is one. I stop by the stored enumerator, not with StopAllCoroutines, so that fades on other texts in the part are not affected. The dictionary entry is left in place after a fade finishes. Calling StopCoroutine on an enumerator that has already completed is probably harmless, but I should confirm that.

The test should show the spray help, run about 1.5s, and show it again. It then checks that alpha is still 1 after another 1.9s, which is past when the first fade-out would have started. Finally it checks that alpha reaches 0 once the second showing has finished fading out.